Server-side config category classes are tagged with a raw integer, -1073741568, in their Config attribute. Nobody can tell which app types that number stands for, and it silently drifts if the app-type flags change. The tags should say "server" by name, with the same meaning as today.

Each config category in the hotfix layer (EmblemConfigCategory, EmblemCostConfigCategory, EmblemRefineConfigCategory, EmblemSkillConfigCategory, and many others such as ItemConfigCategory and ThroneConfigCategory) carries [Config(-1073741568)]. That number is a flag mask over app types, probably the combined server flags. Written as a bare number, it hides its intent, and it breaks if the AppType enum is ever renumbered. The clear fix is to write the enum member AppType.Server everywhere the literal appears. I choose this over adding a local constant, because the enum is already the shared vocabulary in ETModel. The files already have that using, so AppType should resolve.

Before swapping, I need to check that AppType.Server really equals -1073741568. The attribute's parameter also needs a type that accepts the enum without a cast, or an implicit conversion has to exist. Otherwise configs could load on the wrong processes. A test should assert that the set of categories the config loader picks up for a server app type is the same before and after.